The smithy test for reinforcing armament covers only a single piece with no stones. It never checks choosing a piece from the list, using a reinforce stone or a step stone, or leaving the page. Because of this, a regression would go unnoticed if any of these happened: the wrong piece gets upgraded, the "card" flag is left out of the 22400 or 22401 request, stones are not taken, the bag's armament list fails to open from the page, or the page fails to close. The test should exercise a two-piece bag with stones and pin down each of these behaviours.

Today the test sets up one armament, Cannon (id 11), with two steps and four level rows written inline. The profile holds that one piece and one item of type 17. The test opens the cabin page, waits for the reinforce panel to show "+1", taps ReinforceButton, and then checks four things: that a 22400 request carried "id":11, that coins dropped from 500 to 450, that the displayed cost moved to 80, and that the first item's level is 2. It then switches to the step tab, taps StepButton, and checks that step 1 was reached and the step stone was consumed. With only one piece, nothing shows that the controller sends the piece the player selected rather than simply the first one. Nothing covers the stone toggle, the bag button, or the close button either.

I want a second piece, Mortar (id 12), with the same shape as Cannon. Copying the long JSON literals would double an already unwieldy block. So I will add two small static helpers. Steps(id, name) produces the step 0 and step 1 rows, and step 1 asks for one part of type 17. Levels(id) produces levels 1 to 3 of step 0 and level 1 of step 1. These are test-only builders, which keeps the config readable and the two pieces provably identical. Any difference the test sees between them then comes from selection and nothing else.

Using a reinforce stone probably depends on a global config value. I will add a GameConfigGlobal entry with armament_primary_reinforce_max_level set to 10, so the stone path has a bound to read. Whether the controller actually needs this key still needs a look in the reinforce controller. The profile gets both pieces at step 0, level 1, plus a type 22 item alongside type 17. The test then asserts that the reinforce stone item reaches 0, which checks that type 22 is what KnapsackType.ArmamentReinforceStone1 stands for. The 22400 reply returns costCoin 50, costInfo type 22, and id 12 at level 2. The 22401 reply returns costInfo type 17 for id 12.

In the flow, I first wait for "Cannon " in nameTrans. The trailing space matches how the name is rendered. That confirms the first piece is the default. Then I tap "ArmamentListItem(Clone)#2" and assert the panel shows "Mortar ", "+1", a cost of 50, and "90%". Next I tap UseStoneButton and then ReinforceButton. The request must contain "card":1,"id":12. That substring assumes a particular key order in the serializer, so I should check the request builder. After the reply, the levels across both items must be [1, 2], which proves Cannon was untouched. Coins fall to 450, and the displayed cost moves to 80.

The step tab needs the same care. Selecting the second item and tapping UseStoneButton again checks that the step panel does not silently inherit the selection from the reinforce panel. The step request must carry "card":1,"id":12. Item 1 must reach step 1 while item 0 stays at step 0, and step.nameTrans must read "Mortar ".

Last, I tap KnapsackButton and expect a KnapsackDetailPanel. Then I tap ArmamentTabPanel(Clone)/CloseButton and wait until the tab panel is gone. AssertCleanLog stays at the end, so any error logged during these extra steps fails the test. The test name can stay as it is, since it still describes levels for coins and steps for parts. The comment should be rewritten to describe the selection, the stones, the bag list, and the close.